Users saved through the authentication CGI's user-save request (rq=0x0004) do not take effect for login until something else reloads them. A newly created user should be able to log in at once with the level it was given. A level change on an existing user should show in that user's next login. A deleted user should disappear from the user list (rq=0x0003) and should no longer be treated as an active account.

Today the save handler only edits `TMyWebAuth.UserList`: it updates fields in place for action 0, removes the entry for action 1, and appends a new user. Login and the level report (rq=0x0002) probably read `TMyWebAuth.UserListSessionId`, a separate list of name, password, level and session slots whose first `baseAut` entries mirror the saved users. Nothing keeps that list in step, so a new user has no slot, an updated level is stale, and a deleted user keeps its slot. I will keep the two lists parallel in the handler. On update I copy the level into the matching slot. On delete I remove that slot and decrement `baseAut`. On add I build a `UserWithSessionID` with a fresh id and insert it at `baseAut`, then increment. `NewSessionID` has to become public for that.

Rebuilding the whole session list from `UserList` after every save would also work. But it would wipe session ids and any entries past `baseAut`, which is why I prefer the in-step edits. The index pairing between `UserList[i]` and `UserListSessionId[i]` is assumed here, and the loop's handling of `i` after a removal still needs a look. The test should save two users, log one in and check its level, then delete one and lower the other. It should confirm the new level on a fresh login and the changed listing as seen by admin, where a user at the viewer's level is not listed.